When an entity is merged with a newer stored version, for example a Market, the merge copies every field from the other version. Any edits the user has made locally are silently overwritten. The merge should keep the fields the user changed and refresh only the untouched ones.

Today Market's merge method casts the incoming entity and assigns ActivationState, Code, DefaultLegalFrameworkUID, Description, Name and WorldWide straight from it, then takes its VersionNumber. Any value the user has changed locally is lost, so merging before a save throws away pending work. The entity already tracks changed fields in DirtyProperties, keyed by property name. I can guard each assignment with a check that the name is not in that set. VersionNumber stays unconditional so the next save is checked against the newer version. The same guard is going into the other entities' merge methods, so Market should match them.

The names in the checks must match the keys DirtyProperties actually records. This probably needs a look, since a typo would quietly fall back to overwriting. A test should mark Name dirty and merge. It should then confirm Name keeps the local value, Code takes the incoming one, and VersionNumber is updated.